The SharePoint connection class is hard to maintain because several of its private members have short, opaque names: mku, mkv, mkt, mks and mjz. Their meaning has to be guessed from how they are used in the upload completion handler, the debugger setup found in nearly every method, and the REST upload code. A few comments even point readers at these names. Rename them, and the matching REST helper names used alongside them, to descriptive names across every file of the class. Runtime behaviour must not change, including upload results, error text and debugger selection.

Today the upload completion handler mlg(object, UploadDataCompletedEventArgs) first clears mku and then sets it to whether e.Error is null. When mku is false it appends "ERROR: " and any inner exception text to mkv, tries to append the HTTP status and response body, and copies mkv into LastUploadError. When mku is true it sets LastUploadError to empty. It finishes by setting mkt and mks if they are not null. Almost every public method (CreateSharepointSubFolder, FileExistsSharePoint, DeleteFileFromSharePoint, AssignRWUserAccess and others in sibling files) picks a debugger the same way: the user debugger when mjz is Guid.Empty, otherwise the plugin debugger for mjz. AssignRWUserAccess also passes mjz to Security.AssignUserToListItem.

None of these names says what the member holds, and the comments make this worse. The summary on the completion handler says a thread "waiting on mkt or mks" reads the final LastUploadError, which means nothing unless you already know these are wait handles. I want each name to carry its role: contextInstanceId for the Guid that selects the plugin debugger and identifies the calling context, and lastUploadError for the accumulated error text that feeds LastUploadError. The two wait handles become workerStartEvent and workerCompleteEvent, and mku becomes workerActive. The REST helpers ProcessRESTShell and CallSharepointRESTapi get the clearer names ExecuteRESTUrlShell and ExecuteRESTUrl.

I am doing a pure rename rather than restructuring the handler or collapsing the repeated debugger-selection blocks into a helper. That repetition invites a refactor, but mixing it in would make the change hard to review and would risk behaviour drift. Keeping the edit mechanical means every statement keeps its order and meaning. That includes clearing the flag before anything else, not resetting the error text before appending, and setting LastUploadError before signalling the handles.

The class is split over several files, so every reference has to move together. That covers the completion handler, the REST upload shell that sets mku to false early and to true before check-in, the connection methods that clear mku and call CallSharepointRESTapi, and the calls into StripDefaultPortsFromUrl and GetSiteFromFullUrl that take mjz. The field declarations and any constructor assignments sit in another part of the class and must be renamed too, or the build breaks. Comments that mention old names need updating so they do not keep pointing at identifiers that no longer exist. I should also check that nothing reaches these members by name through reflection, serialization or string lookups. A rename would silently break that, and the compiler won't flag it.

One subtlety is that lastUploadError and the LastUploadError property differ only by case. That is legal in C# and follows the usual field/property convention, but I have to keep the assignment at the end of the failure branch pointing from field to property, not to itself. I also need to make sure none of the new names collides with an existing member in another partial file.

Tests should pin down unchanged behaviour. A successful upload leaves LastUploadError empty and signals both handles. A failed upload produces text starting with "ERROR: " followed by the exception message, with "\nINNER ERROR: " added when there is an inner exception. A second failure appends to the earlier text rather than replacing it. Waiters released by either handle see the final LastUploadError. Debugger selection still follows the Guid.Empty check.